Entering rooms has three robustness problems. Each time a room is entered, its memories get appended to the room's own entity list, so they pile up on repeat visits. When bad thoughts are placed around the player and no free tiles can be found, the game can loop forever or crash. Applying room lasting effects throws if the player has no passive effects list yet. Room transitions should leave room data unchanged, never hang, and tolerate a missing passive effect list.

When a new room is loaded, the code takes the list from newRoom.GetEntities() and calls AddRange with newRoom.GetMemories() on it. The existing comment admits GetEntities may return the room's own list, so every entry mutates the room's stored entities and duplicates memories each visit. I'll build a new List from GetEntities() before adding memories, and update the comment to match. I prefer copying at the call site over changing GetEntities, since other callers may rely on its current behaviour and that still needs a look.

For bad thoughts, the while loop repeatedly calls ReturnTilesInRange and decrements initialSearchDistance until enough tiles exist. If the player is boxed in, it never terminates; once the distance goes to zero or below, nothing improves. I'll also stop when initialSearchDistance is no longer above 0. That means tilesForBadThoughts may hold fewer tiles than randomBadThoughts.Count, or none, so the placement loop must break when the list is empty before calling GetRandom. It probably removes each chosen tile after use; if so, the same check also handles running out midway. Some bad thoughts then simply aren't spawned, which seems better than a hang. The list should not be null after the loop, since it runs at least once given the random start distance of 7 or more.

Finally, in the RoomLastingEffects loop, PassiveEffects.Contains throws when PassiveEffects is null. I'll treat null as "doesn't contain". Whatever adds the effect afterwards may still assume a non-null list, so that needs checking. Tests should cover re-entering a room twice with unchanged entity counts, a surrounded player not hanging, and a player with null PassiveEffects entering a room with lasting effects.